Service lookups in the member storage statistics report are fetched untyped and then cast with `as`. This hides which service is requested, and a wrong lookup quietly becomes null. We want each lookup to name its interface directly, the same way across the report and UI code.

In MemberStorageStatsRpt, the reportService and searchService fields and the IHoldRowAuthService local in RowAuthReportHead all call the parameterless ServiceFactory.getService() and cast the result with `as`. Nothing at the call site tells the factory which interface is wanted. If the lookup returns something unexpected, the `as` cast yields null, and the failure only shows up later as a null reference. Other files in the project use the same pattern, some with hard casts instead, and they are being moved to the generic ServiceFactory.getService<T>(). I'll do the same here so the interface is the type argument.

The declared field and variable types stay the same, so the code that uses them needs no change. I still need to confirm that the generic overload resolves each of the three interfaces the same way the old lookup did. A test should build the report, run RowAuthReportHead, and check that all three services resolve to non-null.